The polygon and polyline builders need to accept their parts as collections of map points or of segments. Today nothing in the geometry helpers turns such nested collections into builder parts. When a caller gives no spatial reference, the parts should take one from the input, and the builder should learn which reference was chosen. A null inner collection should be rejected with a clear argument error.

The helper class currently ends with a method that returns a ?? b. It has nothing that converts nested point or segment collections into parts a multipart builder can hold. MutablePart provides FromPoints and FromSegments, which wrap a CoreMutablePart in a given spatial reference. I will add two internal static converters that the builders can call. If no reference is passed in, each picks the first element with a non-null SpatialReference and hands it back through a ref parameter, so the builder gets the same reference as its parts. The multipoint ConstructFromPoints follows the same pattern.

I materialize each inner enumerable with ToList first, for two reasons. The reference lookup and the part creation then walk the same items without enumerating twice. A null inner collection also throws ArgumentNullException up front, before any native part is made. Lambdas cannot capture a ref parameter, so I copy the reference into a local first. Null points inside a list are skipped during the lookup, but FromPoints would still dereference them, which probably needs a look. Tests should check that a given reference is kept and not overwritten, that the inferred one is the first non-null, that empty input leaves the reference null, and that a null inner list throws.